The README tells operators to create the first super administrator by inserting a row straight into the database with a pgcrypto bcrypt hash, because nobody can sign in yet to create one through the app. Nothing checks that such an account can actually sign in and be recognised as super administrator. A fresh installation depends on this working.

The existing authentication tests create users through the service and then check that login returns the right name, role, active flag and agency, and that the stored hash is not the plain password. That covers users made by the app, but not the bootstrap path, where the row comes from hand-written SQL. In that row the hash is produced by `crypt(..., gen_salt('bf'))`, the role is a raw integer, and there is no agency. If `LoginAsync`'s verifier rejects pgcrypto's bcrypt format, or if 0 is not the super-admin value in `UserRole`, the documented first login fails. `LoginWindow` sends the user to `AdminDashboardWindow` only when `SessionService.Instance.IsSuperAdmin` is true, so that flag matters as much as the login result.

I'll write a test that runs the same SQL the README describes against the real `AppDbContext`. It first runs `CREATE EXTENSION IF NOT EXISTS pgcrypto`, so it doesn't depend on the database already having the extension. The username is passed through interpolated `ExecuteSql`, which makes it a parameter, and it goes through `Unique` so repeated runs don't collide. The test then signs in with the documented password, sets the session user, and asserts both success and `IsSuperAdmin`. I still need to confirm that role 0 really is the super-admin value in `UserRole`.